Opening the hero window from its menu button currently passes no argument to the hero window's MenuOpen. The hero window's own -1 value, which keeps its current selection, never reaches it, so the menu route may not keep the hero that was selected. Separately, startup crashes if one of the managers it initialises is not loaded. Menu opening should keep the selection, and startup should skip any manager that is absent.

Today the Menus table maps each EventFrom to a module name and a method name. The "Menu" branch of the event handler calls that method with a null argument. For UIMenuPeopleProperty, that means HxPeopleProperty.MenuOpen gets null, not the -1 that tells the hero window to keep its selection. I don't want to hard-code a special case in the handler. Instead I'll let a table entry carry an optional third element, the argument as a string. The handler then passes int.Parse(open[2]) when the entry has more than two elements, and null otherwise. Entries with only two elements, such as UIToy and UIGameLevels, keep their null call. The value is parsed as an int, so for now only integer arguments fit this scheme. I'll update the doc comment on the table to say what the extra element means.

In the init loop, call(HxMain.module(name), "init", null) runs for each of the four managers, even when module returns null. I'll fetch the module once and skip the call when it is null, the same way the menu branch already checks for a null module. Tests should confirm three things: the hero menu button reaches MenuOpen with -1, the toy and world-map menus still open with null, and init still completes when one of those manager modules is missing.